The hat cleanup for character movable objects uses the terse local name `hdr` for the HatDropDetector, so the branch is hard to read at a glance. Rename it to something descriptive. This is part of a broader clarity pass, and behaviour must stay exactly the same.

When `_movableObject` is a CharacterMovableObject, this block fetches a HatDropDetector from its children into a local called `hdr`. If that detector exists and has a `PrevHat`, it destroys the previous hat's game object unless it is still the `AttachedMovableObject`. It then clears `PrevHat` in every case, so the hat is not carried into the scene. The logic is fine; only the abbreviation makes the reader stop and work out what `hdr` means.

I'll rename the local to `hatDropDetector`, matching its type, and leave every condition and call untouched. The null check, the inequality test, the Destroy call and the assignment to null keep their exact order. The local is scoped to this block, so nothing else needs to change. Elsewhere in the same pass, names like `doors`, `_hintCollider` and `IsHint` get clearer names too. Since behaviour is unchanged, existing tests around hat cleanup should still pass. No new test is needed.